The agent's code is hard to read because several names are unclear or misleading. The agent's creature is held in a public field whose short name says nothing. The flag for "a category 1 item is within 35" is called food, even though category 1 triggers wall avoidance. The support delegate method for the sack-it rule has exactly the same name as a local variable that refers to it. Callers and tests need to reach the creature through a descriptive name. Please rename these so the perception and rule logic reads the way it behaves, with no change in behaviour.

The agent class keeps its creature state in a public field named `Oss`. That field is read in two places. One is the category 21 branch, which checks `Oss.Fuel >= 450`. The other is the fallback `Oss.Fuel < 450`, which decides whether to go after food. In perception, `HasSomeFood` is true when any item has `CategoryId == 1` and `DistanceToCreature <= 35`. The comment above it says this case overrides everything else, and that wall-ahead at maximum selects ROTATE_CLOCKWISE. So the flag is about walls, and its name points the wrong way. A reader following the 450 threshold logic already has to keep the two branches in step, and the wrong name makes that harder.

I'll rename the field to `Creature`. C# allows a field to share its type's name, and the member and type uses here don't conflict. I'll rename the flag to `HasSomeWall`. For the sack-it rule, the local `SupportCalculator FixedRuleDelegateSackIt` currently points at a method of the same name, so it needs `this.` to work. I could rename the local, but the local's name matches the pattern of the other rule setups. Renaming the method to `FixedRuleDelegateToSackIt` removes the shadowing and lets the assignment drop the qualifier, while leaving the rule construction alone. The comment near the fuel check says that `Fuel` is only read in this class, never assigned, and it uses the field name. It has to change with the field so it names the renamed field.

Because `Oss` is public, the renames spread to other code. The program that creates the creature sets `Name` and `LongName` through it. It also passes it to `SetLeaflet` and `UpdateCreature`, and reads `X1`/`Y1` to stop the creature. The test helper sets `Fuel` through it. All of those must move to `agent.Creature`. The utility methods also have an `oss` parameter, plus a token array named `trei` in leaflet parsing, and those get the same treatment. I'm also replacing the hard-coded pi/1000 literal with `Math.PI / 1000.0` and dropping casts that don't do anything, since the values are already doubles. Reflection or string lookups could still rely on the old member name, so that probably needs a quick search.

Nothing should change behaviour. The existing tests build agents with a given fuel value, and once they compile against the new name, they should still pin down the 450 boundary. At exactly 450, a category 21 item within 35 should count as wall-ahead. Below 450, food-seeking should take over. A category 1 item at distance 35 should still override all other inputs. I'd make sure there is a case at each of these edges, so the rename can't hide an accidental change to a comparison.